In cultures where a month name is shorter than three characters, such as zh-CN ("一月" to "十月"), the calendar breaks when it labels the previous and next months. Those labels should show the whole short name. Names of three or more characters should still be cut to their first three characters.

SetMonthLabels builds PrevMonthName and NextMonthName by calling Substring(0, 3) on the localized MonthName of the neighbouring month. When that month exists, the label is its first three characters. At either end of the three-month range the label is empty. In zh-CN most month names are two characters, so Substring(0, 3) throws ArgumentOutOfRangeException, and the calendar probably fails as soon as a neighbouring label is set. I will cap the length at Math.Min(3, name.Length) in both places. That keeps the three-character cut for longer names and takes all of a shorter one. It is a small fix, and it leaves the end-of-range rule alone. I also rewrite the comment so it describes the shorter-name case.

For the test, I switch DefaultThreadCurrentCulture to zh-CN and put the old culture back in a finally block. Then I open the calendar and tap the next-month button, which is labelled with the full name. The test checks that the header now shows that month's name, and that buttons labelled with the full names of the months on either side exist. I compute the names with GetMonthName from today's date, so the test does not hard-code any month.